In the batch configuration editor, accepting "save pending changes" when I click another step should leave the clicked step selected and its values in the editors; today that does not reliably happen. Deleting the step whose edits are still pending should discard those edits rather than let them come back at save time. Otherwise steps get lost, duplicated or resurrected without anyone noticing.

In the form, the step editors mark themselves dirty through MarkEditorsDirty, and changing the selection in listBatch with dirty editors asks whether to save them. Saving writes the editor values into _batchSteps as an update or a new step, and that very likely changes the list's selection as a side effect. So the user's click is lost and the editors show something other than what was clicked. Deletion removes the selected step through _batchSteps.Remove(selected) but probably leaves the dirty state alone. Pending edits to a step that no longer exists can then be prompted for or saved again when the form closes. I'll remember which item was clicked, save the pending edits, then select that item again and load it into the editors. On delete, the dirty state that belonged to the removed step has to go with it.

One edge case matters. After a delete, the editors still hold the removed step's values, and typing a new description there makes a genuinely new step. That one must still be saved on switch, so I can't simply drop everything the editors hold after a delete. The test should add Alpha and Beta, delete Beta, and type "Delta". It answers Yes while switching to Alpha and checks that Alpha is both selected and shown. Then it edits Alpha's executable, deletes Alpha and presses OK. The stored configuration should hold only "Delta" with the executable it inherited, "/bin/echo".